With the typed event bus, unsubscribing a typed callback does the wrong thing when the same callback is subscribed more than once. If a handler listens to two different events, or to the same event twice, only the most recent wrapper is tracked. Unsubscribing then misses the right subscription, leaks handlers, or leaves stale calls behind. Each typed unsubscribe should remove exactly one matching subscription from the named event, and leave other events and other subscriptions alone.

Right now the typed `Subscribe<T>` wraps the callback in an `Action<object>` and records it in `s_wrapperMap`, which is keyed by the callback delegate alone. A second subscription of the same callback overwrites the earlier entry, whether it is on another event or the same one. Take a callback subscribed to "e" and then to "f". The map then holds only the wrapper for "f". `Unsubscribe<T>("e", cb)` calls `Unsubscribe("e", fWrapper)`, which probably matches nothing on "e", so the "e" handler stays live. It also drops the map entry, so the real "f" wrapper can no longer be removed either. The same happens with two subscriptions on one event: the first wrapper is lost for good.

I'll key the map by the pair of event name and callback, and hold a list of wrappers for each pair. Subscribing appends a wrapper. Unsubscribing takes the last wrapper off the list, removes it from the bus, and deletes the key once the list is empty. I considered keeping the callback-only key with a list, but then I'd have to search for which wrapper belongs to which event. The pair key keeps the lookups direct. All of this stays inside `s_lock`, and the reentrant calls to the untyped Subscribe/Unsubscribe are unchanged. The test should subscribe one callback to "e" once and to "f" twice. Then it unsubscribes once from each, checks that "e" no longer fires and "f" fires exactly once, and after a second unsubscribe checks that "f" is silent.